In the MSHTML interop interfaces, `TypeLibFunc` and `TypeLibType` attributes are written inconsistently. Some carry a redundant `(short)` cast on a plain number, and others use plain numbers. The declarations should follow one tidy style so they are easier to read and review, with no change to behaviour or COM metadata.

The `htmlFor` and `accessKey` accessors currently carry `TypeLibFunc((short)20)`. That cast does nothing. The attribute has a constructor that takes a `short`, and a constant literal such as 20 fits in a short, so `TypeLibFunc(20)` binds to the same overload and emits the same value. The same redundant cast shows up on `TypeLibType((short) 0x1040)` in the body-element interfaces. I'll drop the cast everywhere so the flag values read as plain numbers and the COM metadata stays byte-identical.

One alternative would be to turn 20 into named `TypeLibFuncFlags` members, as the list-element and rule interfaces will do for 4 and 0x400. 20 is a combination of two flags, though, and I'd rather not spell out that combination without checking it first. Keeping the literal is the lower-risk choice for a pure cleanup.

I also need to leave the `DispId`, `MarshalAs` and member order alone. The other interfaces' comments point out that vtable order and DispIds must match the engine. A useful check is that the values reported by reflection for these attributes are the same before and after.